The regulator02 attribute providers in this device model still call the decorator attribute constructors with argument names that the framework attributes no longer use. Examples are SlotNumber/Address/ByteOrder/Index, Read/Write and ResourceId/Id/Guid/DefaultText/DefaultDescription. Sibling device model files are moving to one naming scheme: readAccess/writeAccess, resourceSet/key/guid/defaultText/comment, and slot/index for the PROFIBUS slot. This file needs to follow the same scheme so the device model builds and reads the same way everywhere. Each parameter must keep its exact slot, address, sub-index, byte order, access flags and label or help texts.

Each provider method in this block fills an attribute array by hand. Position 0 is a CommunicationConfigPROFIBUSSlotAttribute, built with named arguments SlotNumber, Address, ByteOrder and sometimes Index. Position 1 is a DeviceReadableWritableAttribute with Read and Write. A NoConstraintsAttribute follows, then in some cases a dependency, unit or enumeration attribute. The array ends with a ConstantLabelAttribute, and the st_rev entry also has a ConstantHelpAttribute, both using ResourceId, Id, Guid, DefaultText and DefaultDescription. All of these argument names are out of step with the names the other device model files now use.

The need comes from the shared attribute types. Across the sibling files, the readable/writable attribute takes readAccess and writeAccess. The label and help attributes take resourceSet, key, guid, defaultText and comment. Every file has carried its own variant until now (readable/writeable, device/editable, Readable/Writable, resFile/ResKey/AKL, domain/context/englishText), and the aim is one vocabulary. Named arguments in C# must match the real parameter names, so a file left on the old names probably stops compiling once the constructors settle. I rename rather than switching to positional calls. Named arguments keep each access flag and resource string self-describing, and that matters most for the long help texts and the GUIDs.

The label and access renames are mechanical. DefaultDescription maps to comment, Id to key, ResourceId to resourceSet. Every GUID and text stays byte-for-byte identical, including "Unipoloar" and "Bipoloar", because those strings are resource keys and fallbacks that other code probably looks up. The DynamicEDDEnumeratedListAttribute, the dependency attribute with DefaultStringKeyValue "UNIT", the refresh list on st_rev and the parms path stay untouched.

The slot attribute is the delicate part. Another file still calls it positionally with four values (slot, address, a bool, a sub-index). Yet another calls it with only slot and index. Before I write slot/index names here, I have to check which overload exists and what each parameter means. The comments in this file depend on distinctions that must survive the rename. Range begin and end share address 0x54 at sub-indices 0 and 4. PV and PV_Time share address 0x55 at 0 and 5. The units at 0x56 and st_rev at 0x47 carry no sub-index. The st_rev comment also says each entry keeps its own byte order flag and they must not be unified, and the entries here mix true and false. Whatever form I use has to carry address, sub-index and byte order as three separate values, and no name may appear twice in one call.

Other files need the same treatment. The sibling providers already show the pattern, including attribute-syntax declarations such as [DeviceReadableWritable(...)] and [ConstantLabel(...)]. Some of them, such as the DynamicUnit attribute, still use domain/context/englishText, so whether that one also changes needs a separate look. I will also search for any other call sites of these constructors in this device model.

A test should instantiate each provider and compare the resulting attributes with the values the code has today. That means slot 0x23, the addresses 0x54, 0x56, 0x47, 0x55, 0x4f and 0x52, the sub-indices, the byte order flag per entry, read-only versus read-write (only the unit at 0x56 is writable), and the label and help keys, GUIDs and texts. A build of the whole device model with the final constructor signatures is the first check, since any leftover old name or duplicated argument shows up there.